The save flow in SaveController is hard to read and maintain because the request, answer and result types it uses carry meaningless names (sf, ny, gc). Anyone reading SaveRobot, OnSaveAnswer or OnAutoSaveAnswer cannot tell what these types are without hunting through the codebase. I want these types to have descriptive names so the save path documents itself: the request for saving a machine, the answer it returns, and the result codes it reports. Behaviour must stay exactly the same. Every save outcome, including the auto-save path, must keep mapping to the same error messages.

SaveRobot sets _isSaving and builds a request through ServiceRequestFactory.Create<sf, MachineModelHolder>, wrapping the data from SaveDataSource. For a normal save it attaches OnSaveAnswer and OnSaveFailed. For a silent save it attaches OnAutoSaveAnswer and a lambda that only clears _isSaving. The answer type ny exposes hif, which is cast to the enum gc and switched on, and hig, which serves as the event id. The gc members already have clear names: Success, NotEnoughCubes, NotEnoughCpu, TooManyWeaponTypes, InvalidCubePosition and MultiplePilotSeats. The types around them do not, and that is what needs fixing.

I'll rename the types where they are declared, which probably means using the IDE's rename so every reference moves together. sf becomes ISaveMachineRequest, ny becomes SaveMachineAnswer, and gc becomes SaveMachineResult. In this file that touches the local variable's type, both ServiceAnswer<...> generic arguments, the parameter types of OnSaveAnswer and OnAutoSaveAnswer, the cast in the switch, and each case label. I could instead add aliases or wrapper types and leave the old names in place. That would give two names for the same thing, so a straight rename is cleaner. I'm leaving the fields hif and hig and the __n201a48f20374f19ed07d17a4 call alone for now. Their meaning is less clear to me than the types' meaning, and renaming them belongs in a separate, careful pass.

Other files change with this. The type declarations themselves move, and the service-side code that implements or creates the request has to follow, probably in the ServiceRequestFactory registration or the web-service layer. I still need to check whether anything looks these types up by name, for example through reflection or string-keyed factory registration, because a rename would break that silently. The enum's underlying values must not change, since the integer hif is cast straight to it. Casing and member order stay as they are.

For tests, a compile of the whole project is the main guard. Beyond that, I'd pin down that each result value still reaches its matching ShowSaveError code: insufficient cubes, insufficient CPU, too many weapon types, invalid cube position, and multiple pilot seat. A Success answer should still call OnServiceAnswer with hig, call AllSavesComplete, and reset _blockCreationCount. A silent save should still clear _isSaving on both success and failure.